Inside property accessors, the generated wrappers use local variables named `field`. Newer C# versions treat `field` as a keyword in accessors, so this code warns or fails to compile there. It should build cleanly on current compilers without changing how any property reads or writes native data.

The getter, probably on `shoots` in StarScaredyShroom, does three things. It works out the field's address from the object base plus the offset returned by il2cpp_field_get_offset. It stores that address in a local named `field` and dereferences it. A zero pointer gives null, and any other pointer gives a wrapper from Il2CppObjectPool.Get. Newer C# language versions make `field` a contextual keyword inside property accessors, where it means the compiler-synthesized backing field. A local declared with that name inside the accessor then conflicts with the keyword. The smallest fix is to escape the name as `@field` at both the declaration and the use. That keeps the same identifier and leaves the generated code's behavior untouched. Renaming the local would work too, but it would make this file differ from the sibling wrappers that use the same pattern.

Other wrappers such as Bullet_ultimateStar and Wheat use the same local and get the same escape. The string getters also change the helper they call, from `TalreZoringToManaged`, an unclear name, to `Il2CppStringToManaged`. I still need to check that no other accessor declares a bare `field`. Behavior must not change: the null branch and the pooled-wrapper branch stay as they are. A test should compile the project with the newer language version and show no keyword diagnostics. It should also confirm that `shoots` returns null for a zero native pointer and a pooled list otherwise.